The frame diagnostics class keeps its own private counts of top-bar static cache hits and misses. Those counts are never handed to the performance system, so any report or snapshot built from the performance system misses top-bar cache use. The top-bar static cache should be recorded as a cache kind in the performance system, the same way other frame stages are handed on.

Right now RecordTopBarStaticCacheHit and RecordTopBarStaticCacheMiss in DRAVOLIOFrameDiagnostics use Interlocked.Increment on two private shared fields, _topBarCacheHits and _topBarCacheMisses. Per the class summary, frames and their render stages already go on to the performance system. The cache counts do not, so they sit in a second place that the performance snapshot cannot see. I'll keep both entry points, which probably keeps callers unchanged. They will call DRAVOLIOPerformanceSystem.RecordCacheHit and RecordCacheMiss with a TopBarStatic cache kind. I'll also drop the two fields, because keeping them alongside would give two sources of truth that could drift apart.

For this to compile, DRAVOLIOPerformanceCacheKind needs a TopBarStatic member. I need to confirm it exists, or add it, and check that the performance system's cache recording is thread-safe, since the class summary promises every member is. I'll update that summary to say where top-bar cache use now goes. I should search for any code that reads the old fields. A test should record a hit and a miss and check that the performance snapshot's TopBarStatic hit and miss counts each go up by one.